Many forms in the POSClient.Form namespace carry long lists of using directives for namespaces they no longer use, and some of those namespaces may not resolve. The forms should keep only the imports they actually need, so they compile cleanly and their real dependencies are easy to read.

This file opens with a long block of imports: service clients such as Zallero.ICore.ServiceModel.SvcFridayClients, several POSMaster and POSEngine namespaces, POSClient.SVC and SVCReserve models and services, J2eeThread.Checker, POSClient.ICheckUpdate and POSClient.FridayGUI. As far as I can tell, the form body probably relies only on System.Windows.Forms, System.Xml.Serialization, the DevExpress bars and editors, and POSClient.Class. The stale directives add noise. Any of them that point at assemblies or service references the project no longer has would also cause build errors. I prefer removing them over adding project references back, because the code does not need those types.

The same cleanup applies across sibling forms. One catch is that dropping an import can change which type a short name resolves to. For example, iMessageButton and iMessageType may now have to be written with the POSClient.Form qualifier rather than POSClient.Class, and I still need to check that those types exist there. Before removing anything, I also need to confirm it is not used through an extension method or a static import. The check that matters is a full project build with no new unresolved-type errors, followed by a quick open of each touched form.